When a manual Form 16 certificate is saved and then picked again from the saved-certificate list, the employer and employee addresses do not come back as they were typed. The employer address gains a stray comma. The employee's lines are merged into comma-joined text, so saving again stores the address in the tables differently. Each reopen-and-save round therefore drifts further from what the user entered. Both addresses should reappear exactly as typed, and stay unchanged in the tables no matter how many times the certificate is reopened and saved. Otherwise certificates quietly collect wrong addresses.

When a certificate is loaded, this code rebuilds the two address boxes from the stored columns, once for the rsOnline reader and once for the rsOnlineMySql reader. For the employer, it takes DeductorAddress1 and always appends a comma to it. It then appends DeductorAddress2 and the following parts, each with a trailing ", ". For the employee, it takes Address1 with a comma, then adds Address2 and Address3 each followed by ", ". Address4 goes after a vbCrLf with ", " after it, and Address5 is added bare. The result goes into txtEmployeeAddress.

The drift comes from treating load as a display step when it is really the inverse of save. The save probably splits the employee box on line breaks, one piece per column. Suppose a user types "12 MG ROAD", a line break, and "PUNE". That is stored as Address1 and Address2. On reload it comes back as "12 MG ROAD,PUNE, " on a single line, and the next save writes that whole string into Address1. The employer side has a similar problem. A typed "5 MG ROAD, PUNE, Pin-411001" is stored in DeductorAddress1, and on reload it gets an extra trailing comma. That comma is saved again, and another is added on every later round.

For the employee, I want load to mirror the split that save performs. I will start from Address1 with nothing appended, and put each later non-empty column on its own line, joined by vbCrLf, with no commas. Address4 already uses a line break, so this just makes all five columns consistent. I will also rewrite the comment above txtEmployeeAddress so that it says why the address is shown one column per line, instead of claiming it copies the employer's comma pattern. For the employer, I will only drop the comma that is always appended after DeductorAddress1. The later parts keep their separators. I am not converting the employer to line breaks, because how that box is split on save is a different question, and the comma-separated form is what users expect to see there. I will make the identical change in both reader branches so the two database paths give the same result.

There are some edge cases. When only Address1 is filled, the employee box now holds just that text, with no dangling comma. An empty Address1 followed by later columns would produce a leading blank line, but that only reproduces what the save started from. On the employer side, DeductorAddress2 is now appended directly after DeductorAddress1 with nothing between them. The rest of the employer assembly further down, including pincode, state, phone and email, still needs a look. I need to confirm that a certificate with several employer columns reloads exactly as it was stored, not just the single-column case.

Nothing else should need to change if the save already splits on line breaks. Still, I should read the save routine and confirm that the employer address really goes into DeductorAddress1 unchanged under the '16New-Manual' form type.

A test should create a manual certificate and type a one-line employer address containing commas, plus a two-line employee address. It should then save, reopen from cboCertificateList, save again, and reopen again. At the end it should check two things. First, that both text boxes equal what was typed. Second, that the tables hold the typed employer string in DeductorAddress1, and the two employee lines separately in Address1 and Address2.